Screens need copies of the prefabs that ResourceLoadManager holds by key, including unit and boss illustrations. Today every caller instantiates the template itself and has to cope with a missing key. The GUI resource manager should offer one common way to get such copies.

Right now GUIResourceManager only keeps itself alive across scene loads in Awake; it does not create anything. Callers fetch a template through ResourceLoadManager.Instance.GetResourceGameObject and instantiate it themselves. GUIResourceHelper's private Create does this without a null check. BoltUtil's CreateGameObject helpers load from Resources by path, which does not fit prefabs that are addressed by key. I want a keyed creator on the persistent manager. It returns a fresh instance, or null when the key has no prefab, so callers can test the result instead of crashing inside Instantiate.

I also want an overload that takes a position and sets the world position. A unit illustration is just a keyed object: I get the key from GetUnitResourceKey with the unit type and (int)Datas.Character.ClassCharacter.Illust. A unit or boss without an illustration probably maps to a key with no prefab, so it comes back as null.

Tests should check three things. A valid key gives a new instance, not the template. An unknown key gives null. An illustration request for a unit without an illustration returns null.